Enrolment and account flows in the user controller behave wrongly in several places. A registration rejected for an invalid prefix still logs the user in. The account-update path always reports failure, even when it succeeds. Fetching account info after a bad PIN is not checked. These results should be right, and the tests should assert them so kiosk and app screens can trust them.

Right now, when RegisterAndDispense rejects a bad prefix such as "Dr.", it sends a failure response but then still calls TransitionToState(LoggedIn) before it returns false. A user with invalid data ends up LoggedIn. I'll drop that transition so the state stays NotLoggedIn. The success event also reports attempted = TryEnroll, and I'll change it to RegisterAndDispense. The update helper builds its values, then ends with a fixed return false, so TryUpdate can't report success. I'll return response.Succeeded instead. I'll also take the calculated gender and put it in place of any existing GENDER entry, since the result of CalculateGender is currently thrown away. While I'm here, the reset should clear Zip, ActivationCode and the opt-in flags too.

In the tests I'll pin these behaviours down. Enrolling with "Dr." should first fail with RegisterAndDispenseFailed and leave the user NotLoggedIn, and then "Mr." should succeed. TryUpdate should now return true. After a login fails with "Invalid PIN", GetUserAccountInfo should return null and report FetchInfoFailed with the same "Invalid PIN" message.